Two geometry helpers only work for straight lines, even though real curve loops can contain arcs. Lengthening a curve at its start and end treats every curve as a line, so an arc is not extended along its own circle. Offsetting a closed loop rebuilds each piece as a straight line and joins them at line intersections, so any arc in the loop is replaced by a chord and the corners come out wrong. Both helpers should handle arcs correctly while keeping the current behaviour for lines, so that downstream geometry built from mixed line/arc loops is accurate.

Right now `LenthenCurveArc` simply delegates to `curve.LenthenCurve(atStart, atEnd)`, and its own summary admits it assumes lines. `GetCurveLoopOffset` maps each curve through `OffsetSide`, which shifts both endpoints by the direction crossed with the normal and makes a `Line.CreateBound` from them. It then finds each corner by intersecting the previous and current shifted lines, falling back to the start point when they are parallel, and returns straight lines between the corners. For an arc, `GetVectorOfCurve` probably gives the chord direction, so the arc turns into a straight segment and its radius never changes. That is the bug for loops with arcs.

For lengthening, I branch on `Arc`. I rebuild it with `Arc.Create` using the same center, radius, XDirection and YDirection. The start parameter moves back by `atStart / arc.Radius` and the end parameter moves forward by `atEnd / arc.Radius`, so the added arc length equals the requested distance. Lines and other curves still go through `LenthenCurve`. One edge case: if the total sweep grows past a full circle, `Arc.Create` will probably reject it. I leave that unhandled for now.

For the offset, I could extend the hand-written corner solver to cover line–arc and arc–arc intersections, but that is fiddly and easy to get wrong. Revit already has `CurveLoop.CreateViaOffset(loop, offset, normal)`, which handles mixed loops, so I use it and delete `OffsetSide` and the corner code. That also lets the `System.Linq` import go. A `CurveLoop` is enumerable as curves, so the `IEnumerable<Curve>` return type still holds. I need to check that its sign convention matches the documented one, where a positive offset goes outward for a counter-clockwise loop; callers depend on that. Tests should cover four things: an arc lengthened at both ends keeps its center and radius and gains exactly `atStart + atEnd` in length, a line is lengthened as before, a rectangle offset by a positive value grows outward, and a loop with an arc offsets to a concentric arc whose radius has changed.